Every isolated test body repeats the same boilerplate. It creates a writer, calls the host's Boot with the base directory, an assembly, the scene "Load" and a save folder, and then loops over command strings, split by hand or listed as arrays. This buries each test's steps in plumbing, and each test does it slightly differently. Boot and command playback should read as one clear statement each.

Each isolated test currently builds its own StringWriter and calls UnityEngine.Host.Boot with AppContext.BaseDirectory, "Load" and a typeof(...).Assembly. The type named varies: GameManager, InitData, ShopItem, PanelRoleMess, OnLineBox, PanelTop. All of these are probably the same game assembly, so one fixed anchor such as GameManager should be equivalent. I want to confirm that before I depend on it. Commands are played in two ways. Some tests split a newline-joined string, sometimes with TrimEnd('\n') first and sometimes without. Others iterate a string array. In BountyExitAfterRefresh the split string ends in "seconds 120" with no trailing newline, and "show UIRoot" was an array element, so neither produced an empty command.

I'll put two static helpers in the shared test helper class. Boot takes a save folder, boots into "Load" and returns the writer. Execute takes newline-separated commands, always trims trailing newlines and plays each line. Trimming matters because some callers pass strings ending in "\n", such as ToStory and ToSpecial() + "seconds 6\n". Without the trim, Split would produce an empty command at the end. I prefer one newline-string form over keeping arrays, because most tests already compose commands by string concatenation (Hub + ..., slots).

The test behaviour must stay identical. The same commands run in the same order, and the same output is captured so that the output.ToString() assertions still work. The ExceptionCount checks should stay at zero. Tests that discarded the writer can simply ignore the return value.